Several test classes each define their own private helpers for two common checks: reading the most recent scene from the game log, and reading the text shown on a named UI object. The copies have drifted apart. One returns the scene name alone, another returns the raw "[scene] …" log line, so the same assertion is written differently in different files. I want one shared, consistent way to ask a running game for its current scene and for an object's displayed text, so that every test reads the same and later fixes only need to be made once.

In this test class, `LastScene(game)` finds the last log entry starting with "[scene]" and takes `Substring(8)`, which drops the "[scene] " prefix and leaves the bare scene name. `Text(game, name)` calls `game.Find(name)` twice: once to try `TMP_Text` and again to fall back to the legacy `Text` component. The scoring tests have their own copies. Their `Text` calls `Find` only once but does the same thing. Their `LastScene` returns the whole log line with no substring, which is why an assertion there compares against "[scene] scoring" while assertions here compare against plain "splash" or "main".

So the problem is duplication that has already caused the two copies to disagree. Both helpers only read the game's log or its objects, so they belong on the `Game` harness itself. I will make them instance methods there, `game.LastScene()` and `game.Text(name)`, and delete the static copies from each test class. The other choice would be a shared static test-utility class. That would fix the duplication, but call sites would still pass `game` around, and `Game` already offers `Find`, `Logged`, `Wait` and `Do`. Extension or instance methods match how the tests already talk to the game.

The return format has to be settled once. I will return the bare scene name, as this class does, because most assertions are already written that way and it reads more naturally. That means the one scoring assertion changes from "[scene] scoring" to "scoring". Other test files probably have their own copies of these helpers or assertions against the prefixed form, so I need to search for every `LastScene(` and `Text(game,` before I call this done.

Edge cases should behave the same as before. If no "[scene]" line has been logged yet, `Last` throws. That is a fair failure in a test, and the shared version should not quietly return null and hide a broken startup. If an object has neither a `TMP_Text` nor a `Text` component, the fallback fails on a null component. That is also acceptable, though a clearer message naming the object would help. The `?.` on a Unity component is a concern: Unity's overloaded null may not short-circuit it the way plain C# would. Both existing copies use this shape, so I will keep the same shape and look at it separately rather than change behaviour here. In the shared version I will call `Find` once, as the scoring copy does.

The helpers that are truly specific to this class stay where they are: `Active`, `Setting`, `Option`, `Runtime`, and in the scoring tests `Save`, `Unlock`, `At`, `Shown` and `Columns`. Moving only the two generic helpers keeps the change focused. Every call site becomes `game.LastScene()` or `game.Text("…")`. Apart from the scoring scene comparison, the expected strings stay exactly the same, which makes the edit easy to check.

For tests, the existing suites already cover both helpers thoroughly. Scene transitions run through splash, storyIntro, mainMenu, loading, main, scoring and others, and text reads cover TMP and legacy labels such as "Personalised Ads", "992783" and the timer pattern. If these pass unchanged after the switch, with the scoring assertion now expecting the bare "scoring", that confirms the prefix is stripped and that the text lookup still handles both component types.